For snapshot instances, the vanilla major version is 0. Applying personal options to such an instance is inconsistent with launching it. When a session is prepared at launch, a weekly snapshot with world version 1444 or later (17w43a onward) is treated as using named key bindings. Applying a preview directly, or opening the keybinding page, falls back to the old numeric key codes, so snapshots like 23w14a get key bindings in the wrong format. Every path should use the same rule for modern versus legacy bindings, so snapshots get key names wherever options are written or shown.

Right now there are two versions of the "uses key names" decision. PersonalOptionsFlow.Modern only checks VanillaMajor >= 13. Prepare then adds the snapshot case itself: it takes a worldVersion callback and accepts VanillaMajor == 0 with a world version of at least 1444. PersonalOptionsManagement's apply path checks instance.VanillaMajor >= 13 directly. The keybinding page controller checks Host.VersionMajor(Owner) >= 13. So the snapshot rule exists only in the launch-time Prepare path, and a 23w14a instance gets numeric codes when applied from the preview or rendered on the page.

The root problem is that world version is not part of the instance abstraction. It arrives as an ad-hoc lambda passed only to Prepare. I'll put int? WorldVersion on IPersonalOptionsInstance. The adapter in PersonalGameSettings will read world_version from JsonVersion and keep the existing rule: only an integer token counts, and anything else or a missing field gives null. With the data on the instance, a single static PersonalOptionsRules.Modern(instance) can hold the whole rule: VanillaMajor >= 13, or VanillaMajor == 0 and WorldVersion >= 1444. A null world version compares false, so unknown snapshots stay legacy, as they do today in Prepare. I'm making it static on the rules class instead of keeping it on Flow because the management class and the UI host both need it, and it is a pure function of the instance. Prepare loses its callback parameter. MergeText in the apply path gets PersonalOptionsRules.Modern(instance) instead of the raw major check.

On the UI side, KeybindingPageHost exposes VersionMajor, and the controller compares it to 13 itself. That keeps the rule duplicated in the view. I'll swap it for a Func<TInstance, bool> Modern and wire the page to PersonalGameSettings.Modern. That method becomes internal and delegates to the rules through Adapt. The host then can't drift from the apply and launch paths.

Edge cases: releases at 1.13 and above stay modern whatever the world version is. Old releases with a nonzero major below 13 stay legacy even if a world_version is present, because the snapshot branch requires major 0. A world_version that is present but not an integer, such as a string, must still give null and not throw.

The test should use a weekly snapshot id like 23w14a whose version jar contains world_version 3329. It imports a profile with key.jump bound to key.keyboard.g, edits options.txt, then applies a preview through ApplyNow. It asserts the file is restored with the named binding, not a numeric code. It also asserts that BindingForVersion with PersonalGameSettings.Modern(snapshot) keeps the key name, which covers the page path.